The test that checks which server-rendered buttons start out hidden on the record editing pages does not cover every button that should be hidden at load. The Delete button on the Change, Problem and Purchase pages is not checked. Neither is the button for closing associated incidents on the Change page. These buttons should not show until the page's client logic decides they apply. Without coverage, a regression that makes them visible on first render would go unnoticed, and users could see actions that are not valid for the record.

The test builds a dictionary that maps each page path to an array of button IDs. It then asserts that the markup for each ID carries a style attribute of exactly "display:none". Any ID that fails is collected as "page: id", so the failure message names the exact page and button. Incident/Default.aspx covers its save, route, approval and additional-customers buttons. Change, Problem and Purchase cover save, route, remove and approval buttons, but they leave out uxButton_Delete. Change also leaves out uxButton_CloseAssociatedIncidents.

The fix is to extend the existing arrays rather than write a separate test. The shared assertion already handles lookup, attribute comparison and reporting, so a new test would only repeat that plumbing. I add uxButton_Delete to Change, Problem and Purchase, and uxButton_CloseAssociatedIncidents to Change. I am not adding Delete to Incident. I have not confirmed that the Incident page renders such a button hidden, and the Element lookup would probably fail or return nothing for a missing ID. I still need to check that each new ID exists with that exact name in its page's markup. Element may throw or yield null for an unknown ID, and that would break the test for the wrong reason.

The comparison is an exact string match against "display:none". If the markup writes "display: none" or adds other style rules, the check fails, so I should confirm how each page emits these styles. What the test pins down is that all four new buttons render hidden on initial load, alongside the existing set, and nothing else about them.